The scheduled alert list report no longer builds against the current shared report and data libraries. Its base report type, its event-report header name, its lookup of parent miscellaneous alert records and the sum settings on its default columns all use forms the libraries no longer offer. The report should compile again and behave as before. The header should show the event report's name, or " Alert Report" when there is none. Rows should pick up their parent alert by ID. The default columns should keep their summaries.

Today the class inherits from the generic column reportmaker with a bare `ADLogic` type argument and imports the open reportmaker type. The header reads `_er.ERName`. The parent alerts come from `AMLMiscAlert.DB.GetAlldict`. All of these fail against the current libraries. The bare `ADLogic` is probably ambiguous, or resolves wrongly, given the several namespaces imported. So I qualify it as `LorbeZo.ReportObjects.ADLogic` in both the `Inherits` and the `Imports`, which keeps the base's members reachable unqualified. The sibling `AlertReportmaker` moves its header from `ERName` to `Name`, so I do the same here. The dictionary fetch becomes the generic `GetDictAll(Of DAL.OBJ.AMLMiscAlert)()`. The loop after it is unchanged: rows whose `AMLMiscAlert_ID` is missing from the dictionary keep their current parent.

The default column setup assigns a summary to `Eric` columns. `SumType` on `ERIColumn` probably cannot be set from there any more. I could change the base column class, but other reports share it and that widens the change. So I shadow `SumType` inside the nested `Eric` class. Its getter casts the stored `_SumType` to `SummaryItemType`, and its setter writes `CShort(value)`. The saved field therefore keeps its short storage, and saved layouts read back the same. One thing to watch: code that holds the column as `ERIColumn` still sees the base property, not the shadow. The callers setting sums need a look to confirm they use the `Eric` type.

A test should build the report with and without an event report and check the header text. It should check that a row whose ID is in the dictionary gets its parent and that one whose ID is not keeps its own. It should also check that a sum type set on an `Eric` column reads back unchanged.